The LAN game browser spells out its "same invite" rule twice: once when it matches an answer to an existing entry, and again when it prunes loopback duplicates after a LAN answer arrives. The two copies can drift apart and produce duplicate or wrongly dropped entries. I want the rule to live in one place, with behaviour unchanged.

Right now each reply gets its info bytes copied out after the 4-byte header, and the loop looks for a Game with an equal EndPoint. If none matches, it falls back to a game on the same port whose Info bytes equal the new info. Later, when the sender is not loopback, it removes every other game that is on loopback, on the same port, and carrying the same info. Those are the same two conditions written out twice. If someone adjusts the matching in one spot, say to compare something besides the port, the lookup and the prune will disagree, and a loopback ghost could survive next to its LAN twin.

I'll add a local function, SameInvite, that captures ep and info and tests port plus byte-sequence equality. Both the Find fallback and the RemoveAll predicate will use it. I'm choosing a local function over a lambda variable because it reads cleanly as a method group in Find. The prune still checks g != game and loopback on its own, since those are not part of the invite identity.

A test should cover one machine answering over both 127.0.0.1 and its LAN address. It should end with exactly one entry, on the LAN address, whichever answer arrives first. A second test should check that games on the same port with different info stay separate.